The skill album opens from the menu, but it shows nothing. The current test only checks that the popup opens, which hides this. The album should list the main and sub skills from the game data, sorted by skill id. Tapping a main skill should open its detail popup, showing the skill's name and its value at each grade. That is what makes the album useful to players, and the test should hold it to the game data instead of just checking that something appeared.

Today SkillAlbumPopup.Open just calls ShowPopup, so the popup is empty. Nothing reads CommonData.propertyData, and the rows cannot be tapped. The menu test, TheMenusSkillAlbumButtonOpensTheAlbum, only waits for the popup to become active, so it passes even though the popup shows nothing. I want Open to build MainSkillAlbum entries from mainSkillPropertyData, plus the sub skill entries, and sort them by id. It should set them on the DataHolder of each list and render each row's icon and name. A main skill's click should open SkillAlbumMainSkillPopup with that skill. subSkillPropertyData can be null, so that case needs a guard. Sorting by id gives the list a fixed order, and the test can compare it with the data's keys.

In the test host, rows come from placeholder prefabs. The album's ItemPrefab for each list probably needs a DataHolder, so that a clicked row carries its skill. It should also start inactive, like the other registered prefabs, which means IntroScene has to register that too. I'd rather register it in the host than make the popup look the skill up by index, because the row holding its data is how the DataScrollPanel click already works.

The test should check several things. The main list's mainSkillId values should equal the keys of mainSkillPropertyData, in order, which assumes those keys come out ascending. After that, it taps ItemPrefab-0, the first row, and waits for SkillAlbumMainSkillPopup to become active. The title must equal I18nUtils.GetMainSkillName(1). Value/0 and Value/5 must read "1" and "6", the seed's skill 1 increasing across grades. The test should also assert that no exceptions were raised. I'll rename the test to match this and extend the class summary.